Several test classes each carry their own private helper for finding the post-back target of a link in a listing: one takes the first __doPostBack after some text, one looks inside the table row that contains the text, and one matches a link whose label is the text. They behave differently, and two of them fail silently, returning an empty target when the text is missing. I want one shared, consistent way to get a row's post-back target across all tests, one that fails clearly when the item is not listed.

In the albums/honours tests, LinkAfter matches the escaped text, then the first __doPostBack after it anywhere later in the HTML, with Singleline. If the file name is missing, the match fails and returns an empty string, so the post-back goes out with no target. The failure then shows up as a confusing later assertion. It can also jump past the row's end and pick up the next row's link. PublicAndAdminPagesTests already has a better Target: it finds the first table row containing the text, asserts that the row exists and names the page URL, then takes the first __doPostBack inside that row. AssociationAndBranchTests has its own Link, which matches on the anchor label.

I'd rather not pick one class's helper and copy it. The row-scoped version belongs on WebPage, beside PostBackTargets and Src, as an instance method. That puts its regex and its assertion in one place. Callers then read naturally as admin.RowTarget(file). I'll remove LinkAfter, Target and Link, and switch every caller over. In this file those are the two admin delete calls, for ImageLinkAdminPage and the ryjltp admin page.

One edge case is that the row helper only looks inside tr elements. It fits here because the file names and titles appear in grid rows with their delete or select link. Another is that Contains is a plain substring test, so a text that also appears in an earlier row would pick that row. The unique suffixes the tests use probably avoid this. The existing assertions still pin the behaviour down: the file is gone from the admin HTML, it is no longer saved on disk, and the SQL rows are empty.